When the launcher updates itself, it cannot say clearly why an update failed to apply or what the user should do next. This matters most on macOS, where the app may run from Downloads, a translocated path, or a read-only volume. The settings page should show one precise update message.

SelfApplyPolicy decides whether a staged update can be applied in place. I want its decisions to be plain named values that both the policy and the settings page share, not booleans or strings passed between them. That needs three vocabularies. MacInstallKind records where a macOS bundle sits: Writable, Downloads, Translocated, ReadOnlyVolume, ParentNotWritable or VolumeAccessDenied. ApplyRoute records how the update gets written: Unprivileged, AdminOnFailure, AdminDialog, MoveFirst, Elevate or NotPossible. UpdateBanner names the single banner the page shows, with None as the default.

I will declare these as top-level enums beside the policy class so the UI can use them without reaching into its internals. The doc comment points at SelfApplyPolicy.ClassifyMac, so I still need to check that the method exists, or add it. The code that maps kind to route to banner, and the settings page, also need updating. Tests should cover each kind going to its expected route, and each outcome, such as an admin prompt that is declined or a rollback, producing exactly one banner.